The CrossDocking area has only single-item transfer, exit and the other existing flows. Operators need a bulk transfer screen that moves many items at once, and a screen to look up UDMs. Both pages must resolve through dependency injection like the existing pages.

The startup registration in MauiProgram (namespace SyroTo) already registers each CrossDocking page together with its view model as transient. TrasferimentoPage is paired with a TrasferimentoViewModel built by a factory that passes false, and UscitaPage is paired with UscitaViewModel. I am adding a bulk-transfer page and a UDM viewing page. Unless both are registered here, resolving them through the container, probably via Shell routing or constructor injection, will fail at runtime. I am registering them next to the Trasferimento entries and following the same transient pattern. Each page should get a fresh view model and not carry over the state of a previous bulk selection.

The new view models take no flag, so I don't need a factory lambda like the one for TrasferimentoViewModel. Plain generic registration is enough, as long as their constructors only depend on services that are themselves registered. I still need to check that. UdmsPage sits in a Visualizzazione namespace, so I use namespace-qualified names there. TrasferimentoMassivoPage is used unqualified, so it must live in a namespace this file already imports, which I should confirm. Route registration and menu entries probably need updating elsewhere. A test should resolve both pages from the built service provider.